The generated C# wrappers use inconsistent or misleading local and parameter names. Examples are `tmpRet` in `MaterialShaderComponent.invalid()`, where sibling methods use `ret`, and parameter names like `is8601Date` or `x` elsewhere. Names should be consistent and descriptive so the bindings read uniformly and callers using named arguments or IntelliSense see sensible parameter names.

`MaterialShaderComponent.invalid()` builds a non-owning wrapper around `MaterialShaderComponent_invalid()`. It checks `SWIGPendingException.Pending` and returns the object in a local called `tmpRet`. Every other static factory in these wrappers except `MaterialShader.invalid()` names the local `ret`, so this one stands out. `MaterialShader.invalid()` has the same quirk. I'm renaming it to `ret`. The ownership flag (`false`), the pending-exception check and the comment stay as they are. Because the name is local, behaviour can't change and no caller is affected.

The same cleanup covers public parameter names in sibling classes: `is8601Date` becomes `iso8601Date`, `StringList.join`'s `x` becomes `quote`, `referenced` becomes `vec2`, and `getExternalReference` becomes `externalReference`. Those renames are source-breaking for any C# caller that uses named arguments, so I'll search callers for them. This local rename has no such risk. An existing test that `invalid()` returns a non-null wrapper and throws nothing should still pass unchanged.